Listing a site's local orders by the filter's company, branch and order id does not reliably return the order asked for. Orden_Local_List should return exactly the one order matching the filter, so callers looking up a single local order get that order and no others.

In TInventario, the Orden_Local_List path builds a TOrdenLocal and calls List(pParam), but it never sets the object's key columns. Those stay at their defaults, so the object is not keyed to the requested company, branch and order. I infer that List builds its lookup from the Col values, not from pParam alone. That would explain why the filter's Empresa, Sucursal and Id do not narrow the result to one order. I still need to confirm it inside TOrdenLocal.List. The least invasive fix is to copy pParam.Empresa, pParam.Sucursal and pParam.Id into lOb.Col.Emp_Id, Suc_Id and Orden_Id before the call. Changing List itself would touch every other caller.

The test in ComprasLocalesTests should make two applied local orders with the same token and list each one by its own Id. For each, it should assert that exactly one row comes back and that its Orden_Id is the requested one. With two orders, a query that ignored the filter and returned both, or returned only the first, would fail.